When a cell value is set from the UI, the follow-up columns-changed notification can fire on a background thread, because it runs on whatever scheduler happens to be current. UI bindings then update off the UI thread. The notification should come back on the caller's UI context whenever one exists.

In the cell setter, parent.WriteCell(id, col, value) returns a task, and the setter chains OnColumnsChanged onto it with TaskScheduler.Current. When the setter is called from a UI binding there is usually no task running, so TaskScheduler.Current is the default thread-pool scheduler. OnColumnsChanged then runs on a pool thread, and any property-changed handlers bound to the view fire off the dispatcher. No continuation options are given, so the continuation still runs whether the write succeeds or fails, and the setter still returns before the write completes.

I capture the context at call time. If SynchronizationContext.Current is non-null, I use TaskScheduler.FromCurrentSynchronizationContext(). Otherwise I keep TaskScheduler.Current, because FromCurrentSynchronizationContext throws when there is no context, which is the case for tests and non-UI callers. I update the comment above the call to say this. A test should set a synchronization context and check that OnColumnsChanged is posted to it. It should also check that with no context the setter neither throws nor loses the notification.